Every call into the object pool has to spell out every argument today. That includes the common case of a pool with no hide delay and no auto-growth, and of spawning an object that should simply be active. New gameplay code such as tenant views and foot markers will call the pool often, and repeating the same defaults everywhere is noisy and easy to get wrong. The common cases should need only the key, plus position/rotation or parent where relevant.

Today `Create(key, poolSize, delayHideTime, autoIncrease, ...)` requires delayHideTime and autoIncrease, while only async and completed have defaults. All three `SpawnOut` overloads require `active`, and the parent overload also requires `worldPositionStays`. I want to give these trailing parameters default values that match the usual intent. `delayHideTime` becomes 0f and `autoIncrease` becomes false. `active` becomes true in every SpawnOut overload, and `worldPositionStays` becomes false, which mirrors how a pooled child is normally parented.

I prefer optional parameters over adding more overloads. The file already uses that style for async/completed, and extra overloads would multiply the SpawnOut variants. One edge case needs care: once `active` is optional, `SpawnOut(key)`, `SpawnOut(key, pos, rot)` and `SpawnOut(key, parent)` must still resolve unambiguously. A Vector3 and a Transform cannot convert into each other, so they do. Existing callers that pass every argument keep compiling and behave as before, so none of them need to change.

A test should check three things. Spawning with only a key returns an active object. The parent overload keeps local placement by default. A pool created with just key and size does not grow past that size.